The /items debug command reports each matching item's condition, the liquids it holds, its position and its velocity, but it says nothing about a battery. Multiplayer tests need to confirm that an augment picked up on a client still carries the right battery type and charge. So /items should also show battery information for items that have one.

Today Items finds every Item with the requested id and prints two lines. The first gives condition and the WaterContainerItem stack as liquidId:amount pairs. The second gives position and rigidbody velocity. Nothing reads BatteryItem, so a client-side test cannot check that an ejected augment came across with mediumbattery at 100. I will add a battery suffix to the first line, and only when the item has a BatteryItem component. The format is " battery=" followed by batteryType, a slash, and maxCharge with no decimals. Items without a battery keep exactly the line they print now, so existing assertions such as the extractor's "holds=neuralconnectomes:100" still match.

One edge case is an item with no liquid container. Then "holds=" is empty and the line reads "holds= battery=…", and the test regex has to allow for that. I am not adding a separate output line, because every existing test matches on the "[Items]" first-line prefix. I also update the doc comment. The new limb-mod test should assert "holds= battery=mediumbattery/100" on the client.